The load routine of the print/output options form still refers to the old control names (TC_Optionen, BT_Export, ckb_Motor, CB_Sprache, PN_Zusatz and so on). The form's controls and the characteristic editor's refresh method have since been given new, descriptive names, so this code no longer matches them. The routine needs to work against the current names with its behaviour unchanged. Separately, the stored measured-values string is not handed to the parser whole, so the speed-series values are not read correctly. The form must load, show the right tabs and options, and read the measured values correctly.

The routine sets up the options form in a fixed order. It removes the extra tab, sets the export and send buttons from payload flags, and in server mode also drops the characteristic tab and hides the motor, sound and characteristic checkboxes. Otherwise it checks the limits and, when Gewicht is above zero, docks the characteristic editor in that tab and refreshes it. After that it fills the language and printer combo boxes, applies the per-fan options (rotation side, position, motor position, ATEX, FEPA, block bearing, AKZ codes) and parses the stored measured values. It finishes with the admin-rights, archive-rights and free-suction rules before calling PrintReport. Every control access except those to _characteristicEditor uses the old short German-style names.

Those names no longer exist. The form's controls now have descriptive names, and related code probably uses them already: the header and BP text boxes are now FirstTextBox through NinthTextBox and BP1TextBox through BP6TextBox, and FirstComboBox carries the language. The editor's refresh entry point is now OnRecalculate, not Aktualisieren. So the job is a one-to-one mapping, and the mapping has to be exact, because each line pairs a control with a specific payload offset. TP_Extra becomes FifthTabPage and TP_Kennlinie becomes FourthTabPage; CB_Sprache becomes FirstComboBox and CB_Drucker becomes SecondComboBox. ckb_Motor, ckb_Schall and ckb_Kennlinie become PoptMomdatCheck, PoptSdatCheck and PoptKennCheck, and ckb_Intern and ckb_Preise become PoptAusdatCheck and PoptPreisdatCheck. ckb_Archiv becomes ArchiveCheck, ckb_Diagramm becomes KennPStCheck and ckb_Einheiten becomes TdatESeiteCheck. PN_Zusatz, PN_Drucker, PN_Benutzer and PN_Projekt become OptionPanel, PrinterPanel, UserPanel and ProjectPanel. The fan-option controls follow the same pattern, for example CB_Seite becomes RotationComboBox, TXT_Stellung becomes PositionTextBox, and TXT_AKZ1 and TXT_AKZ2 become Akz1ComboBox and Akz2ComboBox. If I pair any control with the wrong name, the code still compiles but a flag lands on the wrong control, which is worse than a build error.

I'm renaming the references rather than adding aliases or wrapper properties with the old names. Aliases would leave two names for each control and hide mismatches. I also keep every payload offset and every statement in the same order. The order matters: the archive reset must come before the rights check that may re-enable it, and the final IsInitialized check must keep the last word on OptionPanel, so comments that name PN_Zusatz or CB_Seite get the new names too.

The one change in behaviour is the measured-values line. Messwerte currently takes ProjectFan.Sonstiges.StrDaten indexed by a payload offset. If StrDaten is a plain String, as seems likely, that index goes through the default Chars property and yields a single character. The field-splitting loop below, which resizes N on the first field and takes the last field at the end of the string, then never sees the full series. Taking StrDaten whole fixes the parsing; I still need to confirm StrDaten's declared type to be sure.

Edge cases mostly stay as they are. The two tab removals work by reference, so dropping the fifth tab before the fourth has no index problem. The language loop still keeps the previous text when no code matches P_Lang. For the measured-values string, an empty value and one with no trailing separator both need to parse sensibly.

A test should load the form in server and non-server mode. It should check which tabs remain and check the visibility and enabled state of ExportButton, SendButton, the Popt checkboxes and the panels. It should also check the admin and archive-rights outcomes and the language and printer preselection. Finally, it should parse a StrDaten with several fields, no trailing separator, and confirm that every value reaches KennlinienwerteNReihe.